The gacha draw tests bring up the Main screen through a shop-only helper, even though they never open the shop. They should use the common main-screen setup, with the shop view still arranged the way the game's start arranges it, so shop-unrelated tests don't depend on shop helpers.

Right now both gacha tests, the soulstone draw and the friend-point draw, call ShopTaps.MainScreen. That helper calls GameFixture.MainScreen and then Player.Shop.ArrangeView. ArrangeView is about to do more: it will move each shop grid into its own scroll panel so the tabs can find it with FindInParents<UIDraggablePanel>. That move is probably not safe to repeat. A second call would look under the panel for a child named after the grid plus "Panel" and likely find nothing. So the arrangement should happen once, in the place the start does it, and not in a shop helper that some tests call and others don't. I'm removing ShopTaps.MainScreen and pointing every caller at GameFixture.MainScreen. That covers these tests and the inventory, event shop and shop tests.

I still need to check that GameFixture.MainScreen, or the start it runs, arranges the shop view. Otherwise the shop tests would lose it. The gacha tests themselves keep their taps and assertions. They should still show that a soulstone draw pays and adds one card, and that a friend-point draw shows its cards one by one. A shop test for gifting soulstones to a friend would check that the arranged charge grid still works.